The filter and search text boxes in the main window lack most of their behaviour. Typing in the filter box does not narrow the action list, and Enter in the search box does not start a search in the objects. Down arrow in the filter box does not bring up recent filter words, and clicking into a box does not select its old text for quick replacement. Half-typed filter text such as "(" must not crash the window.

Right now the filter box only feeds anything into the action list through the separate image-click path (ImageFilter_Click calls SucheNachAktionen). I want the list to follow the typing. So on every text change I copy TextBoxFilter.Text into filterwort and call AktionenAnzeigen with "FilternVonAktionen". The filter word is probably used as a regular expression there. An unfinished pattern like "(" then throws ArgumentException in the middle of typing. I catch exactly that exception and leave the list as it is, so the next keystroke fixes it. I don't want a broad catch that would hide real faults.

For keys I use one KeyUp handler shared by both boxes, branching on sender. Enter in TextBoxSuchen calls in_objekten_suchen, and Down in TextBoxFilter calls FilterwoerterEinblenden. For the click behaviour I select all text only when the box doesn't yet have keyboard focus. I then mark the event handled and focus the box myself, so a second click still places the caret normally. A null check covers non-TextBox senders. TextBoxFilter_SelectAll just forwards, so the XAML can wire each box separately. The XAML bindings for these handlers still need checking. Tests should pin down that "(" does not throw and that Enter and Down each trigger only in their own box.